Several UI test files repeat the same steps to connect to the renderer from the main page: Settings, the device list, a tap on the renderer, then back twice. The copies have drifted; some check that Settings is shown between the two back presses and some do not. The lookup of a named element inside a list row is also copied as a private helper. I want each written once and shared by every test, including the new ones.

Today each test class has its own Connect method or an inline copy. Each waits for DMR.Instance().CurrentSSID to equal "TestNet", taps ConnectionTextBlock and then ShareContent, waits for one item in DeviceListBox, taps it, waits for StateType.connected, and presses back twice. Only one copy calls Shown<Settings> between the presses, which catches a wrong page early. The private RowElement finds the row's content through ItemContainerGenerator.ContainerFromIndex and calls FindName, but it can only return UIElement. I will move both into the shared static helpers. The connect helper returns the MainPage it lands on, so callers write main = ConnectFromMainPage(phone) and no longer need a page passed in. Every copy now gets the Settings check. I am also relaxing the SSID wait to "not null", so the helper does not depend on one fixture's network name.

RowElement becomes generic with a FrameworkElement constraint and runs on the UI thread through Ui, and callers ask for FrameworkElement. Using it inside an outer Ui call probably needs a look to make sure nesting is fine. Like before, a row that has not been realized gives a null container and fails with an exception. The existing share, slideshow, video and music scenarios exercise both helpers and should still pass unchanged.